The graph view control is split across several partial-class files, but this file still declares its part as NORROLIOView while the other parts belong to SMCAAView. The pieces therefore don't combine into one control. The plotting, marker and click handling in this file never reaches the SMCAAView data and raptor-scale code, and the build can't settle on one view type. I want this file to become part of SMCAAView so the control compiles and behaves as one class, with this file's behaviour and the colours it still uses left as they are.

This file holds a large part of the view: the variable and definition region, the DrawModes-driven GraphBox structure, the mouse handling that calls BoxNumber to find the active box, marker on/off logic keyed on AppVersion against MarkerAppVersionCutoff, and the colour reload routine. It is declared as Partial Public Class NORROLIOView. The sibling parts that load Y data and read raptor default scales are SMCAAView, or are being moved to it. So the first step is renaming the class declaration, plus the qualified references to it: the BoxTypes.None check in the click handler and MarkerState.VNA4_MKR_FLAG_ON_OFF in the marker toggle.

After the rename, every field becomes a member of one class. Several fields declared here would then probably collide with declarations elsewhere in the class: titleBox, subTitleBox, IsResizing, the NodeTip tooltip, the limit menu items, the marker-entry and focus-shift text boxes, and a group of colours (ChangeTextClr, the marker, limit and TraceA colours, and ChildWindowBackClr). The other parts are trimming their own duplicated fields too, such as AppVersion, MyData, TraceData and raptorAdapter. I plan to drop these declarations here instead of renaming them. Renaming would split state that the methods in this file expect to share with the rest of the control. I still need to confirm that each dropped name is declared exactly once somewhere in SMCAAView, with a compatible type and WithEvents where handlers rely on it. TraceBColor and TraceCColor stay declared here.

GraphBox moves from Private to Public. The merged class probably exposes it through a member with wider accessibility than Private, and VB rejects that. I'll check which member forces this, so the wider scope has a reason. The distance-scaling code passes ConversionTypes.VNACALPARAM to ExtractParameter when reading PROP_VEL. I'll pass 3 instead, on the assumption that this is the same underlying value and the enum isn't reachable from the merged class. That assumption needs a check against the enum and ExtractParameter's signature, because a wrong conversion type would change the velocity factor used for time units. The guard that falls back to 1 when the factor is zero or negative stays in place.

The sibling parts are also renaming DrawModes members (Real, Time, Phase, LinearMag and so on) and GraphType members (SWR, DTFReturnLoss). This file compares against DrawModes.DistRL and DistSWR. Those names still appear in the updated comments there, so they should stay valid, but any other DrawModes member used in this file needs a check against the final enum.

A test should confirm the project builds with a single SMCAAView type. Clicking inside a graph box should still select exactly one box and its channel. Turning a marker on should follow the AppVersion cutoff path, using the flat Markers flag for older files and MarkerList for newer ones. Opening a distance trace in time units should produce the same distances as before, including the fallback when PROP_VEL is zero. Reloading registry colours should still apply the marker, limit and trace colours.